The explosion managers name their arrays of explosion components with the `m_b` prefix, which the codebase's Hungarian-style naming uses for booleans. In the Vespa and Bomb explosion managers, `m_bVespaExplosionArray` and `m_bBombExplosionArray` hold component references, not flags. Anyone reading the pooling code at a glance can mistake them for boolean arrays. The vespa wheel's launch method has a similar problem: its position parameter is prefixed as a float even though it is a Vector3. The names should match what each variable actually holds, with no change in behaviour.

The VespaExplosionManager keeps two parallel pools. One is `m_oVespaExplosionGameObjectArray`, which holds the instantiated prefabs. The other is an array of `VespaExplosion` components fetched with GetComponent during Setup and later used to call Launch. The second array carries the `m_b` prefix. Every other field follows the convention: `m_o` for objects, `m_i` for ints, and `m_b` only for true booleans, such as `m_bIsTouchGroud` in VespaWheel. So the bad prefix is a trap for readers. BombExplosionManager has the same pattern with `m_bBombExplosionArray`. VespaWheel.Launch names its Vector3 argument `_fPosition`, while the manager already passes a `_vPosition`.

I'm renaming these in place rather than restructuring. I could merge the two parallel arrays into one array of components and reach the GameObject through `.gameObject`, and the code invites that. But that would change the pooling logic, and it goes beyond the naming issue. A straight rename keeps allocation, the ring index that wraps modulo the max count, SetActive, and Launch behaving exactly as before.

Each renamed field is private to its class, so the only references to update are the declaration, the allocation in Setup, the per-element GetComponent assignment, and the Launch call site. The VespaWheel parameter is local to its method, so its two assignments to `transform.localPosition` cover it. Nothing is serialized under these names, so no scene or prefab data should break, though other files touched alongside are probably the same kind of cleanup and still need a look. A test only needs to confirm that the project compiles and that explosions and wheels still spawn and cycle as before.